When the core stops a LongTeng serial channel, the protocol does not actually let go of it. Cancelling the token does not end the run loop, and disposing the protocol does nothing, so the serial port stays open in the process. Reopening or reassigning that port afterwards fails or conflicts. Stopping a channel should mean the run thread exits promptly after cancellation and the port is released once the protocol is disposed. The tests should prove this against a real pty, both for a working link and for a port that does not exist.

Today `RunSerialDevice` loops on `while (true)`, so cancelling the token never ends it. `Dispose()` is empty, so the `SerialPort` the protocol opened stays open after the core disposes it. There is also an inner catch that disposes the read buffer, logs, and then `break`s. That probably only leaves the read loop and goes on as if the read had worked, when the error should reach the outer handling. My plan is to make the outer loop check `cancelToken.IsCancellationRequested`. `Dispose` will close `SerialPort` if there is one, and the inner catch will rethrow so the outer retry and reconnect path sees the failure.

I could close the port from inside the loop when it sees cancellation, but the core's stop sequence is cancel, then wait, then dispose. Putting the close in `Dispose` matches that order and also covers a thread that is blocked. One edge case worth a look is whether a read blocked on the port wakes up once the token is cancelled. If not, the thread may only exit after the port is closed or a read timeout fires. The existing read timeouts probably handle this, and the join timeout in the test will tell me. Another is that `SerialPort` may be null when the port never opened, hence the null-conditional.

In the tests, the `Start` helper has to return its `Thread` so a test can join it. I'll add a `Holds(link)` helper. It resolves the pty symlink to its device and scans `/proc/self/fd` for a descriptor pointing there, ignoring `IOException` from descriptors that vanish mid-scan. The active-report test will then cancel, assert the thread joins within 10 s, dispose, and assert `Holds(pty.A)` is false. The missing-port test should cancel and join within 2 s, so the reconnect loop against `/tmp/imr-pty-none` really stops instead of running forever in the background.